Each test class in the suite carries its own copy of the message-box handling, with a timer that finds open message boxes, records their text and answers them, plus loops that dispose leftover forms. The copies have already drifted apart: StartTests reads a private field by reflection while ClaimFileTests clicks a button. The tests should share one way to answer and record dialogs and close stray forms.

In StartTests a 50 ms WinForms Timer starts in the constructor. On each tick it scans Application.OpenForms for visible forms whose type name contains "MessageBox". It reads the non-public "msgbox_text" field by reflection, adds that text to _boxes and sets DialogResult to OK. Dispose stops the timer and disposes every open form. ClaimFileTests does nearly the same, but it joins the control texts and clicks a Yes or OK button. This drift is the actual problem. I will move the behaviour into a shared MessageBoxes helper with an Answer callback, and add a CloseAll routine. A base class would also work, but StartTests and ClaimFileTests already need different answers, so composition with a callback fits better.

StartTests answers every box with OK, so I pass Function(f) DialogResult.OK. Dispose now calls _boxes.Dispose(), resets the printer and then calls CloseAll(). Any assertion that reads _boxes as a list of strings probably still needs to work against the helper, so that needs a check. The tests should confirm that box texts are still recorded and that no forms are left open after Dispose.